The guide tooltip on the text box behaves inconsistently when the guide state changes. Its message can be out of date when the tooltip opens or redraws. When a guide is switched off, the tooltip stays on screen until something else forces a re-render. A failed lookup in the property-changed handler can also surface as an unhandled error. The tooltip should always show the current message, close promptly when its guide is hidden, and fail quietly like the initial check does.

Both the initial check and `checkVisX` set `dataPass = guide.guideMessage` only at the end, after `OpenAsync` and `StateHasChanged` have already run. The render that opens the tooltip therefore probably uses the previous message. In `checkVisX`, the `!guide.show` branch only sets `visibles = false`. It never closes `toolTipG` and never calls `StateHasChanged`, so a hidden guide can stay on screen. `checkVisX` is an `async void` handler with no try/catch. If `getNextGuidePopup` throws, or returns something whose members fail on access, the exception escapes the event handler, which is much worse than in the initial method, where a catch already exists.

I'll move the `dataPass` assignment in both methods so it happens right after the guide is fetched, before any branch. In `checkVisX`'s hide branch I'll call `toolTipG.CloseAsync(null)` when the tooltip exists, then `InvokeAsync(StateHasChanged)`, which matches the show branch. I'll wrap the whole handler in the same empty catch the initial method uses, for consistency. Logging would be nicer, but I'm keeping the current pattern. A test should check three things: when the guide flips to shown, the opened tooltip shows the new message; when it flips to hidden, the tooltip closes and re-renders; and an exception from the guide lookup doesn't propagate.